The mod's version "1.0.1" is typed out by hand in several places: the stamp the host writes on its Steam lobby, the check a joiner makes against that stamp, the field appended to the connection data, and the host's check of each joiner. The vanilla size of 4 and the lobby key are also repeated as bare literals. Every release means finding and editing each copy, and one missed copy would turn away players who have the matching version. The version, the vanilla size and the lobby key should each have one source, so a release bump cannot leave them out of step.

Right now the host's `MarkLobby` postfix writes the literal "1.0.1" under `LobbyKey`. The join check compares the lobby's stamp to that same literal and puts it into the refusal text. `TagConnectionData`-style code appends ",ExtraHeads:1.0.1:" plus the slot count to `ConnectionData`. `JoinerProblem` looks for a part starting with the literal "ExtraHeads:" and checks its version against "1.0.1" again. The summary on `LobbyKey` even warns that the key and "1.0.1" must agree across those methods. That warning is the sign of the problem: the agreement depends on a person remembering it. `RoomOf` in `LobbySize` reads the stamp with its own literal "extraheads", so the key is duplicated across files too.

I'll make every one of these sites read `Plugin.Version`, so the stamp, the payload and both comparisons come from one value. I could keep a private constant inside this class, but the version belongs to the plugin and is likely wanted elsewhere, such as in logging. A constant here would only move the duplicate. `JoinerProblem` will build its prefix from `PayloadTag`, which is the tag the payload is written with, so reading and writing cannot drift apart. `RoomOf` should read `Joining.LobbyKey`. The summary on `LobbyKey` can then describe what the key holds rather than warn about keeping copies in step.

The bare 4s follow the same idea. The unmarked-lobby branch compares `MaxMembers` to 4 and sets the size to 4. `LobbySize` already has `Vanilla`, and `RoomOf` falls back to it, so I'll use `Vanilla` here. The chat name loop and `Voice.MixerChannels`/`OnlyRealPitch` use it too. The picker's 1 and 16 become named bounds on `LobbySize`, so the range label and the clamp in `Take` cannot disagree. The comment about clamping 0 to 1 and 99 to 16 should still hold as long as those bounds keep those values, which I should check.

While I'm here I'll fold a couple of single-use locals into their expressions, in the connection-data setter and in `CheckJoiner`. I'll also shorten the fully qualified `Unity.Netcode.NetworkManager` parameter types, since the class already refers to `NetworkManager.Singleton` unqualified. None of that changes behaviour.

Edge cases: the payload is split on ',' and then ':', so the version string must contain neither character. Otherwise `parts[1]` would be cut short and every joiner would look mismatched. I should confirm `Plugin.Version` is a plain dotted number. The comparison is exact, so "1.0.1" against "1.0.1 " would still refuse, which is what we want. A joiner without the mod is still let in only when the lobby is not expanded. An unmarked lobby larger than `Vanilla` is still refused as another mod's. The "ExtraCompany version mismatch" wording is left alone in this pass.

A test should pin down four things. The lobby data written on creation equals `Plugin.Version`. A payload built the way the host builds it, with the same slot count, makes `JoinerProblem` return null. A payload with another version returns a message naming both versions. And `RoomOf` treats a lobby stamped through `LobbyKey` as marked. A further check that the picker label and clamp both use the `LobbySize` bounds would catch a future drift there.